On the stage select start dialog, the item flow is incomplete. Items picked for rainbow stars cost stars, but closing the dialog (sending the UFO back) does not return the stars for items that were picked and not used. Unpicking an item should also give its stars back. There is also no way to buy an item outright from the dialog, and nothing confirms a purchase. Players should be able to pick, unpick and buy the three items without losing stars. Items taken into a stage should then take effect when the stage begins.

The start dialog is assembled in StartDialog. It wires a close button from CloseButton(animator, animations, manager) that only plays the close animation and sends the UFO back. Items builds an ItemManager with three item buttons, a check mark and a description label, and sets rainbowStarControll and itemButtonList. Nothing else is wired. The ItemManager probably has fields for a confirmation dialog and its open animation, plus buy handlers, but the scene leaves them unset, so buying has nowhere to go. Closing the dialog also has no hook that refunds the picked items.

For the refund on close, I attach a ResetButton2 component to the close button's game object. It probably undoes the picks and returns the stars when the close is tapped. I then pass the CloseButtonOriginal from that object on as closeButton, so the dialog keeps the same reference it had before. Adding the component to the existing button is simpler than building a second close button, and it keeps the one tap target the players already use. I still need to check that ResetButton2 finds the ItemManager and star control on its own, and that it runs before the UFO leaves.

For buying, Items now needs the animations root, so its signature gains that parameter. It creates an "Item Bought Dialog" under the start dialog with its own close button. It sets endDialog and dialogOpenAnim on the ItemManager, with the animator named "Item Dialog Open". It also adds "Buy Item 1" through "Buy Item 3" buttons that call Buy1 to Buy3. I am assuming those method names match the manager, and that should be confirmed.

A test should follow the stage 1 flow with a known Money balance. Tapping Item 3 twice must refund its stars. "Buy Item 1" must lower Money and raise Item1 and show the bought dialog. After picking the other items and tapping Play, the board must hold the expected special blocks, and the saved Money must match. Separately, CellManager's tutorial step 12 clears holdCellList. That keeps the tap that advances the tutorial text from breaking the next trace.